References to the search-parameter sort-type enum members in the master batch class are written with casing that probably no longer matches how the members are declared. These include the Code member used to look up the unit-of-measure text for capacity-breach messages. The references should use the current casing, so the code reads consistently with the enum and with the rest of the solution. Behaviour must not change.

In clsMasterBatch, two places call typConnection.prmParameters.GetParamID for "UNIT_OF_MEASURE" to get sUOM for the capacity-breach message. One uses the master batch UOMID and the other uses each breach's ProductUOMID. Both pass SearchParam_SortByTypes.Code. Visual Basic resolves identifiers regardless of case, so this already compiles and returns the same value. The problem is only a mismatch with the member's casing, which is probably now CODE in the enum. The same kind of update is happening elsewhere: ReturnTypes.CODE, SearchParam_SortByTypes.DESCRIPTION, Numfield1 and id. I spell the member as CODE here rather than renaming the enum member back, because other modules are moving to the enum's spelling.

The lookup keys, the search type ID, and the way sUOM feeds into sCapacityMessage all stay as they are. At least one call in clsPurchaseOrder still passes SearchParam_SortByTypes.Code when resolving _lLockTypeID, so it still needs a look for consistency. To check the change, a full build should succeed without new warnings. A capacity-breach scenario for a raw-material master batch should produce the same message text and unit of measure as before.